Accepting a repair order does nothing visible in the workshop today. When a player accepts an order, the machine's model should appear there with the order attached, and the player's current tractor should be set. The workshop place should be set, and the service button and the order's time should show. Only one tractor is handled at a time.

Tractor is a MonoBehaviour with mService and mContinuation fields and an empty static Save. Nothing turns an accepted Service into a tractor in the scene, so accepting an order leaves the workshop empty. I'll add a static entry point that takes the Service and does the whole setup in one place. It finds the "Tractors" object, looks up the child named by service.mTractor.ToString(), and activates it. It attaches a Tractor component holding the service, with mContinuation set to false since this is a fresh order. It sets Player.mTractor and sets mPlace to EPlace.Groups. Then it calls Gui.SetButtonService(true) and Gui.mCarTime.SetService(service).

The method returns the tractor so callers can use it. I need to check where mPlace is declared, and confirm that EPlace.Groups is the right place for the workshop.

Edge cases: if "Tractors" or the child is missing, Find returns null and this throws. That is acceptable, because it means a model is misnamed. Accepting twice on the same model would add a second component, and the one-at-a-time rule should stop that.

A test should check four things after accepting: the model is active, it carries a Tractor with the service, Player.mTractor points to it, and mContinuation is false.